Holding five fingers on the screen to hide or show the GUI does not work reliably. The GUI flickers on and off for as long as the fingers stay down, and where it ends up is random. One five-finger touch should flip it exactly once, the same way the A key does.

Right now `Update` flips `guiOff` on every frame where `Input.touchCount > 4` is true. The keyboard path uses `GetKeyDown`, which only fires on the frame the key goes down. The touch path has no such edge check, so it is level-triggered. A hand held for a dozen frames toggles a dozen times, and the final state depends on whether that count is odd or even. That is the flicker. I'll keep a field recording whether five or more touches were present on the previous frame. I'll toggle only on the frame the count rises from below five to five or more, and update the field every frame.

A time-based cooldown could also suppress the repeats, but it would still toggle again on a long hold, and it adds an arbitrary delay. Lifting one finger and putting it back down counts as a fresh press, which seems right. The A key keeps its existing behaviour.

A test should hold five touches across several frames and expect a single toggle. It should then release and touch again and expect a second toggle. It should also press A while touches are held and check that the key still toggles.